Saving the terminal screen to a file or stream (the screenshot-style output that takes a format, options and the current font) does not reliably capture what the user actually sees. When a full-screen program such as an editor or pager switches the terminal to its alternate buffer, the saved image should show that alternate content, and after the program exits it should show the normal screen again. The capture should always reflect the buffer that is active at that moment, because users rely on these captures for logs, diagnostics and test evidence. History, palette, options, resizing and disposal must behave as they do today.

Today the terminal holds a TerminalSession built with the graphics object, itself, the column and row counts and a MaximumHistoryLength. Every public operation forwards to it: HistoryLength, Palette, ApplyOptions, Columns and Rows for attaching a screen and for creating a shell channel, Resize, FreeResources on dispose, and WriteScreen for saving output. WriteScreen is called with TerminalCaptureMode.Virtual. That mode does not let me state which buffer to render, so the capture is not tied to whichever buffer is live. The session type that does expose a buffer choice is WVB, so I switch the field and its construction to that type.

The buffer choice is the GWB enum. Its doc comment still says A is the primary buffer and B the alternate, which is the opposite of what I need. I am rewording it so that A means the active screen and B the other buffer, primary or alternate. With that meaning, passing GWB.A from the save path gives "whatever is showing now." I prefer this to checking which buffer is live in the terminal and then choosing primary or alternate myself. The session already knows its own state, so asking it for "active" avoids a second copy of that state that could drift. Before relying on it, I still need to confirm that WVB's capture logic really resolves A to the active buffer, because the comment alone does not prove it.

The rest is a one-to-one mapping onto WVB's members, whose names are unclear: OI for the maximum history length, NI for the history length, JL for the palette, XK to apply options, KG and LG for columns and rows, DL for the attached screen, FL to resize, WK to release resources, and RM to write the screen. The calling code keeps its order. Options still go to scripting, the connection, the session and then the screen. The screen is still resized to the session size before it is attached. Dispose still frees the session before the connection. Any other place that builds or names TerminalSession, or passes TerminalCaptureMode, probably needs the same change, and I should search for these.

Tests should cover both buffer states. Save the screen on the primary buffer, then send the sequence that switches to the alternate buffer, write some text and save again: the second capture should hold the alternate content and not the primary. After switching back, a third capture should match the primary. I also want checks that history length, the palette setter and getter, resizing and the size used for a new shell channel are unchanged. Disposing twice should still be harmless.